RouteMultiMeasurePointProperties declares IRouteEventProperties2 from the Geodatabase namespace. Its sibling interfaces, IRouteMeasurePointProperties and IRouteMeasurePointProperties2, come from ESRI.ArcGIS.Location. The class should implement the route event properties interface that ArcObjects route event code expects, so the host can treat it as regular route event properties.

The class declares a list of COM interfaces. Most of them are route event ones: IRouteMeasurePointProperties and IRouteMeasurePointProperties2 come from ESRI.ArcGIS.Location. IRouteEventProperties2 alone is written with the ESRI.ArcGIS.Geodatabase prefix. Route event source and linear referencing code probably queries for the Location interface. If so, the host would not find the interface on this class even though the members exist, and the mismatch would likely show up as a failed QueryInterface or cast. I plan to point the declaration at ESRI.ArcGIS.Location.IRouteEventProperties2, so it matches the other route event interfaces the class already lists.

This is more than a one-word fix. I still need to check that the existing member implementations match the Location interface's signatures. Any explicit implementations that name the Geodatabase type would have to move to the Location type, and the project must reference the Location assembly. Other event property classes in the same project should probably get the same check. A test should create the class and confirm it can be cast to ESRI.ArcGIS.Location.IRouteEventProperties2, and that RouteIDFieldName set through that interface reads back the same.